Reading a MaxDiff CSV design file gives wrong results. Every version yielded by the reader holds the same set list, and earlier versions get emptied or overwritten as later rows are read. Each version should keep its own sets. Version and set tracking should also start cleanly every time the reader is initialised.

The reader collects rows into `versionSets`. Once `versionSets.Count == _setCount`, it yields a `MaxDiffDesignReadModel` whose `Sets` points at that same list, then calls `versionSets.Clear()`. Because the yielded model holds a reference and not a copy, clearing wipes the sets of the version just handed to the caller. Any consumer that collects the models, such as with ToList, probably ends up with every version sharing one list that holds only the last batch, or nothing at all. The fix is to give `versionSets` a new list after each yield, so each model owns its sets. Copying the list into the model would also work, with the same one allocation per version, and changes nothing else.

I also want `_expectedVersion` and `_expectedSet` set to 1 in initialisation, next to `_itemCount`, `_setCount` and `_versionCount`. That way ordering checks start from a known state and a reused reader does not carry stale counters. A test should read a file with several versions, materialise every result, and check that each model has `_setCount` sets with its own version's data.